The map screen's options menu must list Save first and Back second. The edit, route-search and area handlers treat entry 0 as their action, so if the order changes, picking the action would leave the screen instead of saving. Nothing holds this order in place today.

The map layer's main options menu is shared by several modes. The edit, route-search and area handlers take entry 0 as "do the action" and treat the other entry as leaving. That contract exists only by convention. If someone reorders the entries in the menu's setup, the user's save silently becomes a back-out, and no existing Gui test would catch it. I'm not changing the menu itself here. I want a regression test that pins its order. Reworking the handlers to look entries up by string would be a larger change than the risk calls for.

The test builds a new pelvabex.map.GuiLayer inside a Tests.Map.MapFixture, after GuiFixture.Master(), and reads mMainOptionsMenu as a WmMenuList. It checks entries 0 and 1 against StringTable.mSave and StringTable.mBack. I compare them as one two-element array so a failure shows both entries at once. I'll also leave a comment explaining why entry 0 matters, so a later reader doesn't "fix" the test by swapping the entries.